The client's registry reads and log writes leave handles open when something goes wrong. If writing a log line throws, the file can stay locked, and opened registry subkeys are never released. The daily log path is also built by joining strings, so it breaks when the base directory lacks a trailing separator. Handles should always be freed, and the log should land in the right folder.

The registry helper opens a subkey with OpenSubKey into a local named NOde and reads the value from it. It never closes the key, so every lookup leaks a handle until finalization. The comment says a missing subkey leaves NOde null and the resulting exception falls through to the catch that returns the default. Wrapping the key in a using block keeps that behaviour, because using tolerates a null resource and GetValue still throws inside it. The log writer opens a StreamWriter in append mode, writes, then calls Close and nulls the reference. If Write throws, Close never runs and the day's file may stay locked until the collector steps in. A using block covers both the normal and the failure paths and makes the manual Close and null assignment pointless.

The file path is built as strCurPath plus the file name. That only works if strCurPath ends in a separator. Path.Combine adds one when it is missing and leaves it alone when present. The file name, RBSExchange2007_ with a dashless date, stays the same. The test that builds its expected path from AppDomain.CurrentDomain.BaseDirectory by concatenation should switch to Path.Combine as well, so both sides agree. That test should confirm that repeated calls append lines to the same daily file, within the log level.